The tutorial hand that points from the HellFire card to its slot reaches the slot and then stops instead of coming back to where it started. It should return on its own while the game is still paused, so the gesture can repeat and read as a clear hint.

Today the test records the hand's start, follows it for 120 frames to find the farthest point, checks that the start is at HellFire, and checks that the farthest point lands on one of the two slots. Nothing checks that the hand ever comes back. I suspect two faults in SmoothScaleObject. The static helper calls SetScale without passing callBack, so any follow-up step chained on finishing a scale never runs. The easing loop also only ends when the distance drops below Mathf.Epsilon, but Lerp by a fraction of the gap only closes in asymptotically, so it may never get there. I think the hand's tween probably goes through this path or one like it, but I still need to confirm that.

The fix is to pass callBack through. The loop should end on Vector3 inequality, which Unity compares within a small tolerance. Other callers of SmoothScaleObject that happened to rely on the callback never firing need a look. In the test, after the HellFire check and before the slot check, I wait until the hand is back within 0.01 of its start. That pins down the return trip.